The combobox helpers still resolve their display labels through the message manager's older lookup call, while the rest of the code is moving to the manager's Localize entry point. The pairing-status list (Paired, UnPaired, None) should go through Localize too. That keeps labels consistent with the other HR and recruitment dropdowns and keeps the same catalogue keys working.

Right now this method builds its status list by calling ftsmain.MsgManager.GetMsg with a key made of the "MSG_ASSET_CONVERT_ID_2" prefix followed by the status code. I'm moving the message manager's callers onto Localize. The sibling combobox builders, the conversion-direction list, the "Item.{0}" lists and the "system_language_label" lists all get the same swap, so this file changes with them. I'm not touching anything else here. The item codes, their order, and the key strings stay exactly as they are, and the comment about keys needing to match catalogue entries still holds.

I still need to confirm that Localize takes a single key string and returns the display text the way GetMsg does. The point to check is what it does when a key is missing, because a different fallback would show up directly in these dropdowns. Any remaining GetMsg callers in files I haven't changed also need a look. A test should check that the list returns Paired, UnPaired and None in that order, each with the text Localize gives for its prefixed key.